The page background element's reader and writer still use the old helper names for the Word and VML namespace URIs and for turning theme color names into values and back. The border classes and other parts of the Word model are moving onto one shared set of namespace constants and theme color helpers. This class should do the same, so the project builds and reads consistently. The behavior must not change. Existing documents must parse to the same color, theme color, shade, tint and VML child content, and must write back the same w:background markup.

Right now `ParseAttributes` reads `color`, `themeColor`, `themeShade` and `themeTint` using `Util.WordNamespace`. The theme color name goes through `ConvertHelper.ToThemeColor`. The child loop checks each element's `NamespaceURI` against `Namespace.VML` before it builds the matching Vml type. The loop's exit test compares against `Util.WordNamespace`. On the writing side, `ConvertHelper.ToString(themeColor)` produces the `w:themeColor` attribute. The logic is fine. The problem is that these names come from an older, scattered set of helpers. The border classes in the same namespace are already being moved off `SchemaNames`, `XmlNamespace` and `EnumConverter` and onto `Namespace.W` and `Utils.GetThemeColor`, so this file would be the one left out of step.

I'll make a straight substitution. Every Word namespace lookup becomes `Namespace.W`. Every VML check becomes `Namespace.V`. Theme color parsing becomes `Utils.GetThemeColor`, and writing becomes `Utils.GetThemeColorString`. I won't add local aliases or keep a thin wrapper that forwards to the old names. That would leave two spellings of the same URI in the codebase, which is the inconsistency this work is removing. Before I commit I still need to confirm two things. First, that `Namespace.W` holds the same URI string as `Util.WordNamespace`. Second, that `Namespace.V` is the VML namespace and not the Office "o" namespace. The comment in the loop points out that "fill" in VML and "fill" in O are different types, so picking the wrong constant would quietly send elements down the wrong branch.

The exit test needs the most care. It breaks when it sees a `background` element in the Word namespace that is either an end element or empty. A VML `background` child has the same local name. The only thing keeping it from ending the loop early is the namespace comparison. So that test must use the Word constant, while the `background` branch above it uses the VML constant. Swapping them would either stop the loop early or never stop it.

The theme color pair has to stay symmetric. Whatever `Utils.GetThemeColor` accepts must come back out of `Utils.GetThemeColorString` as the same attribute text. That needs checking against the old `ConvertHelper` pair, including what happens to a name neither side recognizes. The guards around the conversion stay as they are. An empty theme color string keeps `None`. Color is kept only when it is longer than five characters. Shade and tint are parsed as hex only when they are exactly two characters. The writer still skips `w:themeColor` when the value is `None`.

While I'm in this file I notice that the later `path` and `shape` branches repeat conditions already tested earlier in the chain, so they can never be reached. The `formulas` name also maps to `HandleSet`. Those need a separate look. The names themselves are unaffected by this rename, and I'm not folding a behavior change into a refactor.

A test should parse a `w:background` that carries color, themeColor, themeShade and themeTint, with a `v:background` and a `v:rect` child inside it. It should assert that the values match, that both children land in content, and that the loop ends on the outer Word end tag and not on the inner VML one. A self-closing `w:background` should give empty content. Writing the parsed object back should produce the same `w:themeColor` text, with shade and tint as lowercase unpadded hex. A five-character color should produce no `w:color` attribute.